The public static property IsNetworkRechable on the device class is misspelled. Because other code reads it, the typo spreads to every caller. It should be spelled "Reachable". A local variable holding the resolved ISync is also named "scheduler", which misdescribes what it holds and should reflect its role.

The class exposes a static auto-property, IsNetworkRechable, that the connection-status handler sets from e.IsOnline. It is public, so other code probably reads it to decide whether to go online. Renaming it to IsNetworkReachable breaks every such reference. I still need to search the solution for all uses, including platform projects and any bindings or reflection by string name, and update them together. I am not keeping an obsolete alias. It is a simple auto-property, and two names for the same state would only cause confusion.

At the end of the startup method, the value resolved from the container is an ISync, yet it is named "scheduler". I am renaming it to "sync" so it matches the type and the StartSync call. Behaviour does not change. Building the solution is the real check here. A test could set the renamed property through the status-changed handler and assert that it follows e.IsOnline.